Three things in the main screen need fixing and covering by tests. First, the daily reset of dungeon counts and sweep flags uses a different notion of "today" than sign-in does. Second, the FeiDao dungeon can still be entered and its count decremented when no attempts are left. Third, when a shop card purchase draws a card the player already owns, the money is spent and nothing is gained.

The wanted outcome has three parts. The daily reset should agree with the sign-in day. Starting FeiDao with zero attempts should show "副本挑战次数不足" and stay on the main scene. A duplicate card draw should give the money back.

Today the main tests seed `PlayerBase.Instance.day` with `DateTime.Now.Day` before calling `Open()`, because that is what `MainManager` compares against when deciding whether a new day has started. `sginDay` is already set from `ToolsMgr.GetDay()`, so the two notions of "today" differ. I am switching the reset check and assignment in `MainManager` to `ToolsMgr.GetDay()`. The tests that seed `day` have to seed it the same way. If they don't, `Open()` sees a new day and refills the counts. That would quietly break `ZhenJiaNeedsACountWhichAnAdRefills`, which depends on `zhenJia_count` staying at 0. The reset test should also assert `day` against `ToolsMgr.GetDay()`.

For FeiDao, the start button's listener currently decrements `feiDao_count` and loads "100Loading" unconditionally. I am adding a guard that sends the error tip and returns when the count is `<= 0`. The existing FeiDao test already checks that a start moves the count from 3 to 2. Before that, I will set the count to 0, click, and pin down three things: the tip text at "Tips(Clone)/Mes/Text", the count still at 0, and `Engine.ActiveScene` still "02_Main". Then I restore the count to 3 so the original happy path keeps running unchanged.

For the shop, the card branch calls `TakeCard(1)`. When that returns an empty list, meaning the card is already owned, I refund 50 through `AddMoney(50)`. `AddMoney` itself now tolerates a missing money prop. In the shop test, the player has 20 left after buying card 1. I add 50 and reseed `UnityEngine.Random` with 11 so the draw lands on card 1 again. Then I assert that `cardBases` stays a single card and money ends at 70, so the duplicate purchase costs nothing net. I want to double-check that seed 11 still picks the same card now that the odds comparison in the award roll becomes `>=`. That change is in a different loop, but the random sequence consumed before the draw is probably worth a look.

The other guards in `MainManager` are defensive. These are the `clickCard` null check in `OnClickProp` and copying the weapon with `new WeaponBase(...)`. Core and data tests cover the related purse and copy behaviour elsewhere, so this file only needs the three behaviours above.